Creating start-value and dose files from a model in the PK wizard no longer matches what the /pk endpoint expects. The endpoint now takes the subject column as a sort list, plus a stratification list and a write mode, and the dose-from-model call also takes a dose count. The wizard should keep working unchanged for its callers: still one subject column, no stratification, a new file, and a single administration.

Today NewFileStartValue and NewFileDoseFromModel point _moduleProxy at the /pk path with no workflow id. Each then forwards five plain arguments, with id_var_name as a single string. The endpoint probably now wants the subject column as a list, followed by a stratification list and a mode, so these calls no longer line up. The NCA calls NewFileDose, NewFileSlope and SlopeSelectorFigure are moving to the same array form. I would rather keep the public signatures of this service as they are and adapt only at the proxy boundary than push list parameters up into the wizard, which has no notion of sorting or strata. So I wrap id_var_name in a one-element array, pass an empty string array for stratification and pass "create" as the mode. For the dose file I pass 1 as the dose count, because the wizard collects no dose count.

The proxy interface declarations for both methods need to take the new parameter shapes, and I still need to check them. The using for DravoLio.Services.Contracts appears to be unused here, so I drop it. A test with a recording proxy should pin down four things: the URL ends in /pk, the id arrives as a one-element array, the stratification array is empty and the mode is "create". For the dose call it should also check that the count is 1.